When the patrolling elf fires acid, it plays its walk animation rather than a spit animation, so the attack has no visible windup or gesture. The elf should visibly spit when it shoots and then blend back into walking afterwards.

Right now DelayedShot waits, then calls Play("ElfMove") on the elf's Animation just before spawning the acid projectile. So the shot is paired with the walk clip, and nothing ever plays the "AcidSpit" clip. The fix is to play "AcidSpit" at that point instead. Once I do that, though, nothing returns the elf to walking, because the only call that starts "ElfMove" is the one I'm replacing.

I could yield for the clip's length inside the coroutine and then restore the walk. But the coroutine ends right after firing, and it's simpler to have Update check each frame. Whenever "AcidSpit" isn't playing, Update cross-fades to "ElfMove". That means CrossFade gets called every frame while walking, which should be harmless since the walk is already the target. A test should check two things: firing plays the spit clip, and the elf blends back to the walk once the spit finishes. Both clips need to exist on the elf's Animation component.